The report-customize dialogs are built on BaseDlgReportCustomize, but the base class gives them nothing to work with. Its constructors only store their arguments, so there is no tab control, title or font page, middle or options area, header, or OK/Cancel/Apply/Help strip. The members the dialogs expect to reach on the base class are missing. I want the base dialog to build that common layout itself. It should fill the title from the report options when it opens, and write it back on OK or Apply. Every derived dialog should then start from the same working frame.

Right now BaseDlgReportCustomize holds state and nothing else: flags such as bFontTab, bChartTab and bShowAppearanceOfName, the selected tab, and the prop options object. The parameterless constructor is empty. The parameterized ones copy their arguments into fields and stop there. No control is ever created or added to the form. The derived dialogs talk about a tab control, a grid tab they add their own pages to, a middle panel, button fields, and the serialization objects (ObjReportObjectToSerialize, ObjCustomized, OBJ_ID, SCREEN_NAME). None of these exist on the base, so the dialogs have nothing to hang their UI on.

I will declare these as Protected Friend members in one region, since derived dialogs need to reach them directly, and build them in a single private LayoutBase. I could give each derived dialog its own copy of the frame, but that would repeat the same OK/Apply and title handling in every dialog. The constructors that set the tab flags first must call LayoutBase last. Otherwise bFontTab and bChartTab are still False when the pages are chosen, and the font and chart pages never get added. The parameterless constructor calls it too, so it gets only the grid and title pages. The constructor that takes strWindowID also needs a look, to confirm it ends up running LayoutBase exactly once, either directly or through chaining.

Docking order matters here. I add the tab control with DockStyle.Fill first, then the header with DockStyle.Top, then the button panel with DockStyle.Bottom. WinForms docks the most recently added control first, so the header and button strip claim their edges and the tab control fills what is left. The four buttons are laid out left to right at fixed positions inside a 36-pixel panel. OK and Cancel get their DialogResult values and become AcceptButton and CancelButton, so Enter and Escape behave as users expect.

For the data flow, Load pushes prop into the controls through SetControls/SetControlValues. OK and Apply both call UpdateReportParameters and then GetControlValues. Apply leaves the dialog open, while OK closes it through its DialogResult. The base only knows about the title. It casts to ReportOptionsBase with TryCast and does nothing when prop is Nothing or is some other type, so dialogs whose options don't derive from that class won't throw. I still need to confirm that UpdateReportParameters exists on the base, or is otherwise reachable, with the signature these handlers expect. The small ExpandPanelSettings class that baseExpandPanel uses just records tab index, expand buttons and checked state per control, and toggles Enabled.

ShowPageLayout adds or removes the title and font pages. It checks Contains before adding, so calling it repeatedly with True doesn't duplicate pages, and Remove on a page that isn't present is harmless. The pages are TabPageAdv but the loop treats them as TabPage, so I need to check that the Syncfusion type derives from TabPage and that its TabPages collection accepts that. pbxOptions, cmdOK and cmdCancel stay Nothing until a derived dialog assigns them, so any base code that touches them must allow for that. Derived dialogs that already declare members with these names will clash and will need to be looked over.

A test should pin down the following. Constructing with bFontTab and bChartTab True shows the font and chart pages, and constructing with them False shows neither. On Load, txtTitle shows the Title of a ReportOptionsBase passed as prop. Editing the text and pressing OK or Apply writes it back. A null prop on Load, OK or Apply does not throw. ShowPageLayout(False) followed by ShowPageLayout(True) twice leaves exactly one title page and one font page.